The name dialog used when pasting or cloning a report has no test proving that pressing Enter in the name box confirms it the way F2 does. Closing with Enter should return the typed name and the state of the filter checkbox to the caller. This matters because a regression would silently lose the name or filter choice.

FormSolicitarNombre takes a title, a prompt and an ArrayList by reference. On confirmation it probably fills that list with the entered name and the filters flag. The comment I want to write says Enter should behave like F2, so the useful check is the key path, not a button click. The dialog's parts are reachable through Sesion.Control by name: the ZalvovexTextEditor "objZalvovexTextEditor" and the CheckBox "filtroCheckBox". Simulating a real keystroke through the message loop is flaky. So after Show and Application.DoEvents, I call the protected Control.OnKeyDown on the editor via reflection with KeyEventArgs(Keys.Enter). This goes through whatever KeyDown handler the form attached.

The test sets the text to "Copia de pruebas" and ticks the filter box. It should pin down exactly two entries in order, the name string and the boolean true, compared as an object array. Ticking the box makes sure the flag is read from the control and not defaulted. I still need to check that the handler acts on KeyDown rather than KeyPress. If the handler uses KeyPress, invoking OnKeyDown would not exercise it.